The shift-close code still has comments that start with internal milestone tags such as "G2.5.1:" and "P6.1.1:". These labels mean nothing to someone reading the code today. The comments should explain only what the code does, so the code stays clear on its own without planning references.

In the shift aggregation path, after AggregateShiftAsync and PosCashApi.MovementTotalsAsync, a comment explains that the expected-cash figure is the same PosCashMath.ExpectedCash used by the live pill. Further down, where the raw JSON is parsed, a comment explains that varianceApprovedBy holds the shop manager's PIN used as the variance approval. Both comments begin with milestone codes. These codes go stale and tell a reader nothing about behaviour, so I am dropping the prefixes and keeping the explanation text, with the first word capitalised.

I am not rewriting the comments or touching any code around them. The ExpectedCash arguments and the JSON property checks stay exactly as they are. Other files probably carry the same kind of tags and are being cleaned the same way. Since only comments change, nothing needs a new test; the build and the existing tests should pass unchanged.